The UI test project has the same helper for clicking a DotNetBar toolbar, menu or navigation item copied into at least six test classes. Some copies are private and some are shared between classes, so tests reach into unrelated classes like UserTests or InvoiceTests just to press a button. I want one helper that every test class can call directly by its plain name, with clicking behaving exactly as it does now.

Today UserTests, InvoiceTests, ItemTests, ItemGroupTests, LogTests and VendorTests each define their own Press. Every copy reads the non-public StripItem field of DevComponents.DotNetBar.BaseItem through reflection, casts it to ToolStripItem and calls PerformClick. The copies in UserTests and InvoiceTests are Friend, so other classes borrow them. CompanyTests, SessionTests, BackupTests and LicenceTests call UserTests.Press, and ReportTests calls InvoiceTests.Press. That ties those classes to tests they have nothing to do with, and if the reflection ever needs fixing it has to be fixed six times.

I plan to keep the body unchanged and move it into one shared place, probably a module, so that an unqualified Press resolves from any test class. Then I delete every per-class copy. I have to delete all of them, because a copy left behind would shadow the shared one and hide the duplication again. After that, each UserTests.Press and InvoiceTests.Press call becomes a plain Press. ClickLink and Modal stay where they are because they are not part of this problem. The test to rely on is the existing UI suite, which must behave the same. That covers menu items such as MenuNewCompany and MenuDBBackup, toolbar items such as ToolNewCustomer and ToolReports, and btnLiveUpdate, all opening the same dialogs as before.